The stat code in StatusScript and its monster subclass reaches into the stats array with bare numbers such as 0, 1 and 26 for level, max HP and max experience. Meanwhile other code already reads the same stats through the PlanetUtil.CharacterStat enum. It is hard to tell which stat a line touches, and if the enum order ever changes these spots silently read the wrong value. The HP, level and experience accesses should name their stat the same way the rest of the code does. Gameplay behaviour must stay the same.

Right now the HP-related paths index the stats array with magic numbers. HpRate divides status[7] by stats[1].final. StatReset and the recalculation after stat changes fill status[7] from stats[1]. CalcLevelData writes stats[1].def and stats[26].def. The level-up routine bumps stats[0].def and then calls Calc. Both Demage overrides clamp against stats[1].final. Yet the same methods already use this[PlanetUtil.CharacterStat.MaxHp] and this[PlanetUtil.CharacterStat.Level]. So the enum ordering is already relied on, and the code just doesn't say so consistently. The hazard is mismatch. If the enum and the array indices ever diverge, the indexer and the raw index disagree without any warning.

I'll replace 0, 1 and 26 with (int)PlanetUtil.CharacterStat.Level, MaxHp and MaxExp. The cast keeps the array access and the .def/.final/Calc members, so the behaviour is identical provided those enum values are 0, 1 and 26. I need to confirm that in PlanetUtil before relying on it. I could route everything through the this[...] indexer instead, but writes to .def and calls to Calc need the underlying stat object, so indexing the array with the casted enum is the one form that covers reads and writes alike.

In the base Demage I'll also drop the originHp temporary. It only fed the clamp, and the monster override already uses status[7] - _dmg inline, so the two overrides end up matching. The remaining raw indices (stats[2], stats[11], stats[17], and the status[] slots) I'll leave for now. I'm not certain which enum members they correspond to, so they still need a look. Guessing a name wrongly would introduce a real bug.

For testing, I'd check that the enum values for Level, MaxHp and MaxExp are 0, 1 and 26. I'd also check that after a level-up the level increases by one, max HP follows 200 * 1.2^level, and max experience matches the sum from the loop. Taking damage should still clamp HP between 0 and max HP, and HpRate should be unchanged for both the player and monsters.